Several names in the gacha code are misspelled. The public draw method on the gacha UI is spelled "DrawOptonally", the library's repeat-rate method is spelled "CalculateRepateRate", and a local variable is written "groupcount". These typos make the code harder to search and read, and they leak into every caller. The names should be spelled correctly everywhere they are used, with no change in behaviour.

UIGacha exposes DrawOptonally, which takes an EDrawOption. It is called from the touch handler for the TimerFree and Consumption paths, and from the rewarded-ad callback for a TimerFree draw. Outside the class, UIGachaItemPopupBox calls it through transform.parent.GetComponent<UIGacha>() with ExtraReward. RefreshData calls gachaLibrary.CalculateRepateRate to fill the RepeateRate text. Nothing is wrong at runtime; the problem is only the misspellings. I will rename the method to DrawOptionally and the library method to CalculateRepeatRate, and change every call site so the project still compiles. Inside CalculateRepeatRate I will also rename groupcount to groupCount so it follows the camelCase used by propCount and lumpCount. The own = propCount - groupCount + lumpCount arithmetic and the "own/PropsTotal" string stay exactly as they are.

The risk with a public rename is a caller that is not bound at compile time. A Unity Button OnClick entry or a SendMessage string naming DrawOptonally would fail silently rather than break the build, so I still need to search scenes, prefabs and any string references. The RepeateRate field is misspelled too, but renaming a serialized field would break its inspector reference, so I am leaving it alone. A test, if one is written, would only confirm that CalculateRepeatRate returns the same string as before for a fixed set of owned props and lumps.